The menuMus menu no longer builds. Its startup is split across two partial files that each declare a Start method. This file still refers to names that have since been renamed elsewhere: the Facebook controller type, the audio and device helpers, the list-ready check and the ad download routine. It also keeps coroutines and a using directive that no longer belong here. I want one startup sequence: it assigns the scene references and listeners first, then waits for the music list to be ready, then restores the saved settings. Until this is fixed the menu scene cannot be compiled or tested.

Right now this file has a synchronous void Start. It activates the three panels, resolves its components, creates the storage folders when write permission is granted, and wires up buttons, toggles and animators. Its last step is to kick off MainRoutine. Another partial file of the same class declares IEnumerator Start, which waits on the music list and then reads the saved counters and timestamps. Two Start members in one partial class cannot compile. Even if they could, Unity would only call one of them, and the ordering between "references assigned" and "prefs applied" would be accidental.

The cleanest fix is to make this file's Start the coroutine and move the other file's body to the end of it, deleting the copy there. That way every field the second half reads, such as TrophyGO, SettingsPanelGO, ScoreGO, MusListController and HasPermission, is assigned before the wait loop even begins. I could keep void Start and launch a separate coroutine at the end, the way MainRoutine was launched. That adds an extra name, though, and a Start that Unity already treats as a coroutine states the intent directly. Once the merged body is in place, MainRoutine, ReloadRoutine and LoadRoutine no longer need to live in this file. The merged code still calls ReloadRoutine(false, true), so I still need to confirm it is defined once in another partial. The other file now calls FilterRoutine(string.Empty) where it used to call LoadRoutine, and that also needs a look. Dropping MainRoutine means its deep-link wait and its hiding of the avatar, name, badge and settings objects stop running from startup. I need to check whether that work is covered elsewhere before I let it go.

The rest is reconciling names with their new definitions. ctrlFB becomes FacebookLoginController in the field and in GetComponent. AudioController.kxf becomes SetImersiveMode, DeviceInfo.kxn becomes GetStoragePath, MusListController.mgl becomes IsLoaded, and LoadSceneRoutine becomes DownloadStateRoutine. The ShowAdOfType doc comment needs to match that last rename. SimpleJSON is no longer used here, so I drop its using. Several literal keys and object names, including the rank key, the AD_S2 lookup, the language pref key, the storage subfolder names, the popup animation and the toggle and scrollbar names, go through EmbeddedStringLoader.GetString. That matches how this class already fetches its other keys. I should confirm each id resolves to the value the scene and saved prefs expect, because a mismatch would silently break a GameObject.Find or read an empty pref.

Timing matters in a few places. The wait loop yields one frame at a time until IsLoaded returns true, so nothing list-dependent runs early. The two 24-hour windows each use their own key. More than 23 whole hours gives 0, 0 through 23 gives 1, and an age of -1 whole hours or less rewrites the key and gives 0. When RetryCount is below 10, both counters are reset to 1 and freshly stamped. Without permission, a nonzero AdRetryCount is forced to 2. The list index is capped at GetRowCount, and a stored 0 falls back to 4. MusObjects is sized to the full row count.

The other partial files also swap lho for AdRetryCount, replace the hand-built ConfigHideRoutine object with a direct call, and switch to EmbeddedStringLoader there too, so those must land together with this one.

A test should pin down a few things. Start runs to completion exactly once. Scene fields are non-null before the prefs are read. The loop does not advance while IsLoaded is false. With fixed timestamps, the hour thresholds give 0 at 24 hours, 1 at 23, and 0 with a rewrite for a future stamp. CoinSyncer is started only after the two half-second waits.